The combat tests do not check when a weapon swing decides whether it hits. A swing started while the side enemy is still out of reach should miss at its attack moment. An enemy that drives into reach later in that same swing must not be knocked down, and no score should be given. A second swing, once the enemy is in reach, should still hit. Without a test, a swing that hits anything it touches at any point could slip in unnoticed.

The existing attack test drives until the side enemy is InReach and then presses attack. It only ever covers a swing that starts in reach, so it says nothing about a swing that starts short. To cover that, I will drive until Side exists and is within 5 units of the player, which is probably closer than the enemy's spawn distance but not yet InReach. I press attack and check that the weapon-left or weapon-right animation, picked from Bike.leftEnemy, is playing. Then I keep driving until that animation stops, with a limit of 2 in Drive. At that point the test asserts that the enemy is InReach, has not crashed, and that Score is unchanged. A second press must start the swing again, and the existing 12-step and 8-step checks then follow. I still need to look at the attack code, since it may test reach throughout the swing rather than only at its attack moment.

TrickUntilTheBarIsFull already releases the trick button when the bar fills. I will have it release the gas button as well, so that no held input carries into the driving that follows. Gas input now eases in over a smooth time, so gas still held could probably change the approach speed and where the enemy is when each swing starts.